Localized text sometimes comes back empty under concurrent load. When two threads ask for the same resource manager before it is cached, one of them fails and GetString returns "". Every caller should get a working manager, even when requests race.

GetResourceManager takes a lock only to read m_resourceHash. On a miss it releases the lock, loads the assembly, builds a ResourceManager, and then locks again to call Add. If two threads miss at the same moment, both build a manager, and the second Add throws on the duplicate key. The surrounding try probably catches that, so the thread gets null and GetString falls back to "". The existing comment already says this.

The simplest fix is to assign through the indexer, so the second thread overwrites the entry and returns its own manager. Building a duplicate manager costs very little, and two equivalent managers for the same resource do no harm. The other option is to hold the lock across assembly loading and construction, which would serialize every load for a rare race. I also update the comment to match the new behavior. A test should start many threads asking for the same uncached resource and check that none of them gets null or an empty string.